The Office PowerPoint player cannot open a presentation and start its slide show yet. Opening a file should start the show read-only, with no editing window, so the teacher's file cannot be changed by accident. The player must keep the show window's handle and learn when the show ends, so the tool windows and focus come back afterward.

The Office player already has fields for the application, presentation, show settings and show window, and it has an end-of-show handler, OnSlideShowEnd. According to its comment, that handler ignores null presentations and updates windows through the main window's dispatcher. Nothing here creates these objects or hooks that handler yet, so I am adding an override of Open(string). It sets filePath and creates the PowerPoint Application. It subscribes SlideShowEnd to OnSlideShowEnd and opens the file read-only, untitled off and with no window, using MsoTriState values. That needs the Microsoft.Office.Core using. Then it runs SlideShowSettings, stores the show window's HWND in m_HWND, sets m_Open and returns it. The WPS player gets the same steps through its own interop.

The event is application-wide, so any show ending in that PowerPoint instance reaches OnSlideShowEnd. That is why the handler tolerates a null presentation. I am not adding error handling here, so a failed open throws to the caller. A test should check that after Open the show is running, m_HWND is non-zero, the file is unmodified, and ending the show clears m_Open.